In the Mirage UI layout code, children are placed on the vertical axis measured from the parent's bottom edge. Layouts therefore fill upward and appear flipped compared with the usual top-to-bottom order. Vertical placement should start from the parent's top edge, so the first child sits at the top. Horizontal placement stays as it is.

Both placement helpers call RectTransform.SetInsetAndSizeFromParentEdge. They choose Edge.Left when axis is 0 and Edge.Bottom otherwise. The vertical inset `pos` is therefore measured up from the bottom. The first child lands at the bottom and later ones stack above it, which reverses the expected order. One helper passes an explicit `size`. The other keeps the current extent through `rect.sizeDelta[axis]`. Both need the same fix, or controlled and uncontrolled children would disagree. I'm switching the vertical edge to Edge.Top in both. I considered mirroring `pos` against the parent height instead. That would depend on the parent rect's size and would duplicate logic Unity already provides.

Afterwards, each helper still records `previousPosition` and `previousSizeDelta` and then checks ILayoutAnimation components. On the vertical axis with animators present, it moves on to the animated path. That path probably interpolates from the previous position to the new anchoredPosition. Since anchors now come from the top, animators may need a look so they don't start from a stale bottom-anchored value. A test should check that, on the vertical axis, the first child's top sits at the parent's top plus padding, and that horizontal results are unchanged.